The reading page's vertical-list item builder is a nested class named just `t`, and a pinch handler's parameter is named `obj`. Neither name says what it is, so readers can't follow the code. Give both descriptive names without changing behaviour.

Right now the page's constructor builds the vertical list's item template from a private sealed partial class named `t`. That class holds `parentValues` and gets `LoadDataTemplate` from another partial part of the same class. The name tells a reader nothing. A sibling page has the same problem with a builder called `g`, and it is getting the matching treatment, becoming `WebsiteItemTemplate`. So I'll call this one `ImageItemTemplate`. The builder creates image cells with a spinner and a reload button, and that name says so.

Because the class is partial, every part has to be renamed together, including the separate file that holds `LoadDataTemplate`. Otherwise the build splits it into two classes and breaks. I'll also rename `PinchToZoomContainer_PinchStarted`'s parameter from `obj` to `scale`. That matches the nearby handler, which already uses `scale`. The handler's name stays the same, so any place it is wired up still works. Nothing here should change behaviour. Checking that it builds and that the vertical list still renders its items is enough.